The test fixture that snapshots and restores registry keys keeps each key's value names, data and kinds in three separate parallel arrays. They are matched up only by index during restore. That is easy to get wrong when someone edits the snapshot or restore code, and it makes the stored shape harder to read. I want each saved value to carry its name, data and kind together, so snapshot and restore stay obviously in step. Behaviour should not change.

Right now `_keys` holds tuples of hive, path, and three parallel arrays: `Names`, `Values` and `Kinds`. `Save` reads `GetValueNames()` once, then builds the values and kinds with two separate `Select` passes over the same names. Restore loops `i` up to `saved.Names.Length` and indexes all three arrays. Nothing enforces that the arrays line up except that they were built from the same `names` array. Any future change to one array could silently misalign the restore, which would write data under the wrong name or kind.

I'll replace the three arrays with a single array of `(Name, Value, Kind)` tuples. `Save` then builds them in one `Select` per name, and restore becomes a plain `foreach` that calls `SetValue(value.Name, value.Value, value.Kind)`. I'm keeping tuples rather than adding a small record class, because the field already uses a named tuple and this stays local to the fixture. Reads still pass `RegistryValueOptions.DoNotExpandEnvironmentNames`, so expandable strings are restored unexpanded as before. The value order and the per-key `Flush` stay the same. The existing tests that rely on the fixture restoring the registry are what should confirm it. A useful check is that a key holding several values of different kinds, such as an `ExpandString` and a `DWord`, comes back with each name, data and kind intact.